Energy (stamina) only comes back while the game is running. If a player closes the game or switches scenes partway through a recovery step, that elapsed time is lost, and the countdown starts again from zero the next time. Players expect stamina to keep recovering in real time while they are away, one point every step interval, up to the maximum, just as it does while they play. Progress toward the next point should also carry over between sessions. This matters because stamina gates play, and losing offline time feels like a bug.

Right now `HowinTimeCountdown.Init` sets `countTime` to 0 every time. The per-frame update adds `Time.unscaledDeltaTime` only while energy is below `maxEnergy` and not permanently full, and it converts whole `stepTime` multiples into `RevertEnergy` calls, capped at the missing amount. Nothing persists, so when the object is re-created after a restart or a scene load, the accumulated time is gone. To fix this, `countTime` has to be rebuilt from wall-clock time.

I'll store the moment the current step began as a DateTime tick count in PlayerPrefs. The key is built from the listener's type name, so different energy owners don't collide. In `Init` I parse it with the invariant culture and set `countTime` to now minus that start. I clamp it at zero in case the clock went backwards, and fall back to 0 if the value is missing or won't parse. `SyncEnergy` then runs as before, and the next update converts the large backlog into several points in one go, still capped by `maxEnergy - energy`.

The update has to write the start time each frame as `DateTime.Now.AddSeconds(-countTime)`. I'm storing a start point, not a saved elapsed value, so time passing while the game is closed counts automatically. That means restructuring the early `return` for the full case into an if/else so the write still happens. When full, `countTime` is 0, so the saved start becomes "now", and a player who quits while full doesn't get a backlog later. Writing PlayerPrefs every frame is cheap enough here.

A test should pin down a few cases:
- a stored start several steps in the past yields that many points on the first update, capped at max;
- a future start or garbage data gives zero;
- the remainder carries over into the next step.